A group that has already been closed and written to the registry is passed to `ilsfco` again when processing finishes, so the same group reaches the consumer twice. Each group should be handed on exactly once, whether it closes normally or is still open at the end. Duplicates can double-process or corrupt downstream results.

When a group element closes, the code writes an entry to `registry` through `fywegy`, keyed by `groupCount`. It then hands `currentGroup` to `cgwnhp.qyoftw().ilsfco`. The finishing path hands `currentGroup` to `ilsfco` whenever it is non-null. Its comment says this is meant for a group that is still open. Nothing there checks whether the group was already passed on, and `currentGroup` probably stays set after the end-of-group branch. So the last closed group is probably handed on a second time at finish. A repeated end for the same group would also hand it on again.

I could set `currentGroup` to null after handing it on. But other code may still read `currentGroup` after the group ends, such as item handling or `xsbehv`, so that change is riskier. Instead I'll add a `groupHandedOn` field. It is reset to false wherever a new `dqutim` is created, set to true after the first `ilsfco` call in the end-of-group branch, and checked in both places. The registry write stays as it is.

Tests should check several cases. A closed group reaches `ilsfco` exactly once, including after finish. A group still open at finish is still handed back once. Two consecutive groups are each handed on once.